PostMessageNTier is meant to accept queued messages as well as export messages. When an attachment directory is configured and the file-name check isn't skipped, posting a non-export message fails with a null reference. Non-export messages should post normally and skip the attachment handling entirely.

PostMessageNTier takes an object and, when m_AttachmentDir is set and IgnoreFileattachmentName is false, evaluates (msg as GaldaRelExportMessage).FileName. For a queued message the "as" cast yields null, so reading FileName throws a NullReferenceException before anything is sent. The doc comment even admits the lookup "still casts msg to the export message type first". The attachment buffer logic is only meaningful for export messages anyway, since FileName and FileAttachment live on that type.

The smallest fix is to add a type test, msg is GaldaRelExportMessage, to the condition before the FileName check. The && short-circuit then keeps every later cast inside the block non-null. I could restructure with a pattern variable, but keeping the repeated casts as they are avoids touching the body. I'll also update the summary comment to say the lookup applies to export messages only. A test should post a queued message with an attachment directory set and IgnoreFileattachmentName false, and expect no exception. Export messages with a file name should behave as they do now.